The pen and ration/premix ingredient tolerance methods in this utility class still import EZfeed.EzConvert and EZfeed.EzUtil, and they tag every method with the fully qualified EZfeed.Common.EZMethodInfo attribute. The newer classes in the same RENREVIO.EzFeed.EzUtility namespace use a bare EZMethodInfo, so this file is out of step with its neighbours and keeps a dependency on older assemblies. This file should build on the same footing as those classes, without the two old imports. Each method must keep its description text, because error reports use it to say what was being attempted.

This class holds GetRtnIngrTolItems, PutRtnIngrTolItem, GetNextAvailablePenID, the GetPen and GetPens overloads, PutPen, the GetPenRecs_* readers and the UpdatePen* writers. Each one carries an attribute written as EZfeed.Common.EZMethodInfo with a short description, such as "Retrieving pen record" or "Adding/updating pen record". The file also imports EZfeed.EzConvert and EZfeed.EzUtil next to LANNOLOR.DB4CLR and RENREVIO.EzFeed.EzRecs. Every method returns an EZRC. From the doc comments, failures are logged, and on the inner failure of GetRtnIngrTolItems they are logged again at critical level.

The new classes in this namespace, UnldingTgtRec and HistPenData, apply [EZMethodInfo("...")] with no qualifier. They import only System, System.Collections, System.Reflection and RENREVIO.EzFeed.EzRecs. They pass MethodInfo.GetCurrentMethod() to ezDB.Errors.Add. So the attribute name probably resolves through RENREVIO.EzFeed.EzRecs or through this namespace itself. This file has that same import, so the short form should bind the same way here. The full qualifier and the two old usings are probably left over from an earlier layout and keep this file tied to namespaces the rest of the utility layer is moving away from.

I can see two ways to do this. One is to keep the qualified name and add the old namespaces to the new classes as well. That spreads the old dependency instead of removing it. The other is to use the short name that the neighbouring classes already use. I choose the second: it makes the file consistent with the rest and lets the two usings go. EZfeed.Common itself is not gone. The new EzDB partial still imports EZfeed.Common.Data_Models and EZfeed.Common.Interfaces. So I only drop the qualifier on the attribute and make no broader claim about that namespace.

The risk is in name resolution. First, if both an old EZfeed.Common.EZMethodInfo and a newer EZMethodInfo are reachable from this file, the bare name could become ambiguous or bind to a different type. I need to confirm that it binds to the same type the new classes use. Second, removing EZfeed.EzConvert and EZfeed.EzUtil only works if nothing else in the file uses a type or extension method from them. That includes the parts of the file I am not editing, such as the method bodies that convert ticks or stamp the user and device. I need to check those before deleting the imports.

The behaviour should not change. The description strings stay as they are, word for word, in every attribute. No method signature, return code or logging call is touched. The one thing to check is the reader of the attribute. If the error logger finds the description by reflecting for a particular attribute type, it must look for the type this file now binds to. Otherwise the messages would silently lose their descriptions. This probably matters across the whole project, since other files are moving to the same form.

For testing, the first check is that the project builds with no ambiguity warning on EZMethodInfo in this file. Beyond that, one test should force a failure in GetPen, for example with an unknown pen ID, and another in GetRtnIngrTolItems. Each should then check that the logged error still carries the method's description: "Retrieving pen record" for the first, and "Retrieving ration/premix ingredient tolerance item records for a specific ration/premix ingredient" for the second. A reflection check that every public method in this class still has exactly one EZMethodInfo with non-empty text would catch any attribute that drops out during the edit.